The topic input rejects real topics that happen to start with a placeholder run. "Testing techniques", "abcdef" and "1234 ways to cook" all get the friendly error today. Only topics that are nothing but keyboard-mash or filler should be rejected, so genuine topics can be entered.

In TopicInputValidator, PlaceholderPattern is anchored only with ^. Any input whose first characters match one of the alternatives counts as a placeholder and gets FriendlyError, including test+, abcd+ and 1234+. The doc comment even admits that "testing" and "abcdef" are rejected. The fix is to anchor the end with $ as well, so the whole topic has to be one of these runs, and to rewrite the comment to say so. I'm keeping the pattern rather than adding a word-boundary check. A \b would still reject "test cases", and a full-match anchor says exactly what I mean. Case-insensitivity stays. Leading or trailing whitespace would now make a placeholder slip through, so I need to check whether the input is trimmed before matching.

Tests should pin down both sides. "asdf", "TESTTT" and "12344" are rejected. "Testing techniques", "abcdef" and "xyz corp" pass.